In the ring editor, the five custom texture fields show each ring's custom texture names, but they cannot be edited. Users can see the values and cannot change them, even though the dialog already handles key presses in those fields. We want to be able to type a custom texture name for a ring and have it kept when the save is written and reopened. Only the texture slots the loaded save's data version supports should be offered. Without this, changing a custom texture still needs outside tools.

Right now the designer code for EditRingDialog marks textBoxCustomTex1 through textBoxCustomTex5 as ReadOnly. Each box still has a KeyUp handler wired up (textBoxCustomTex1_KeyUp and so on). Those handlers are probably meant to push the typed text into the selected ring's CustomTextures. Because the boxes are read-only, the user can never type anything for those handlers to act on. The fix is to stop setting ReadOnly on all five boxes and leave their Name, resources and KeyUp wiring as they are. I'm not adding new event plumbing. The existing handlers are the path I want, and I still need to check that each one writes to the right index of CustomTextures.

Making slots 4 and 5 editable raises a version question. Those slots only make sense for newer data, so in the dialog's setup code I'll show labelCustomTex4/textBoxCustomTex4 and labelCustomTex5/textBoxCustomTex5 only when dataVer >= 2. The whole gbTextures group already hides when dataVer < 1. Hiding the boxes, rather than going back to read-only for old saves, keeps users from entering values the older format probably can't hold. I should also check that the serializer writes the first three CustomTextures entries for version-1 saves.

A test should open the dialog on a sample save and type into textBoxCustomTex1. It should then fire the KeyUp handler the same way a keystroke would, save and reopen. Finally it should assert that EditRings[0].CustomTextures[0] keeps the new text, alongside the existing rename, new and delete checks for rings.